The Voorraadcontrole scan page misbehaves around connectivity. After one lookup made while offline, every later correction on that page is saved locally, even once the connection is back. After an unknown code, or a failed lookup, the page can still send the article scanned before it. An article that was kept offline and is then corrected loses its stored data. The page should look up and send again as soon as it is online. It should never send an article for a code that did not resolve. Kept articles should be sent later through Communiceren. The tests should cover these cases in one place, with the other pages that keep items locally.

This test class holds a Voorraadcontrole carousel test. It adds a product locally and opens VoorraadControlePage. It checks that the carousel shows the local article on a second page and that scanning its code scrolls there. Then it scans Tulp on the first page, corrects the stock from 12 to 10 and sends it with Communiceren. That covers only the happy path. It never checks what the page does after going offline and coming back online, or after an unknown code. Those are exactly the paths where ArtikelPage goes wrong. hasInternet is cleared in the offline branch and never set back to true. The product field survives a lookup that fails. And the offline save builds a fresh Product instead of reusing the one already kept.

I will fix those in ArtikelPage. Each lookup will clear product first. hasInternet will be set to true on the online branch. The error path will colour the codes red, as an unknown article does. The offline save will start from GetProductByEancode before it falls back to a new Product. The tests for these pages belong together, so I am moving Voorraadcontrole coverage out of this class into a class for the local scan jobs. There it can share a helper for reaching a scan-menu row. That helper is also needed to reach CommunicerenPage after popping back. Whether every assertion of the old test is carried over still needs a check when I write the new class.

The new test should pin down several things. An offline lookup followed by an online one sends directly. After an unknown code, the send button stays disabled even when the stock is edited. An article kept offline is stored with its edited quantity. Communiceren then sends it and empties the local products.